The combat test helper that starts a mission from the world map returns too soon. It stops waiting once the zone is loaded and the mission and combat managers exist, but the mission may not have actually begun. Tests built on it can then act before the mission is running, which a player never does. This makes them flaky or misleading. The helper should wait until the mission has truly started before handing back the player character.

Right now the helper records zones from ZoneEvents.ON_AFTER_ZONE_LOAD, clicks the POI, and clicks the StartButton on the PointOfInterestInfoLogic panel. It then runs PlayedGame.RunUntil until three things hold: the mission's zone is in the loaded list, MissionLogic.Instance exists, and CombatManager.Instance exists. None of these says the mission itself has begun. Those singletons probably come up during load, while the actual start happens a bit later, so callers can get the player character in a half-initialised state.

The most direct signal is MissionEvent.MISSION_STARTED. I'll collect MissionData from it in a list, the same way the loaded zones are collected, and add a check that the list is not empty to the RunUntil condition. That's cheaper and clearer than guessing at internal state on MissionLogic. The listener has to be subscribed before the POI click, so a start that fires early is still caught. I'll remove it afterwards so it doesn't build up across tests. The zone listener isn't removed either, and whether that matters still needs a look. A short comment will say why we wait for the start.